One notch of the mouse wheel over the image should step the zoom exactly once. Under Mono, a notch over the image layer, which holds the focus, appears to reach the panel around the image as well as the layer, so the zoom jumps two steps. The existing test does not catch this because it raises the layer's wheel event directly instead of sending the wheel the way the window system does. The test should send a real wheel notch.

The test currently sets the zoom combo to index 8 and calls the MouseWheel handler of ic.TopLayer by reflection. One notch up gives 9, and two notches down give 7. That path skips the window message. Under Mono, the wheel message for the focused layer seems to reach the panel's wheel handler first. The handler steps the zoom, and then the layer zooms again. So the test passes while the real application double-steps. The fix in the panel's mainPanel_MouseWheel ignores the event when it is not a HandledMouseEventArgs and the top layer has the focus, and leaves the zoom to the layer. I rely on the idea that the forwarded event and the panel's own event differ in that way, and that still needs checking against Mono's behaviour.

To pin this down, the test has to drive the wheel through WndProc with a real WM_MOUSEWHEEL (0x020A). The delta goes in the high word of wParam, and y<<16|x goes in lParam, delivered to the layer after giving it focus. A small helper first asserts that the control is focused, because the bug only shows up with focus on the layer. The expected indices stay the same: 8 to 9 on one notch up, then 7 after two notches down. If any notch counted twice, these numbers would fail. The old direct event call stays available for the mouse tests that still use it.